In the material-boundary cleanup, the loop over the block table calls each entry a "layout" (`layoutId`, `layout`). That is misleading. The block table holds every block table record, not only layout spaces. The names should say what is really iterated, so readers don't wrongly think the hatch and boundary-layer removal only touches model and paper space. Behaviour should stay exactly the same.

The removal transaction opens the materialized database's `BlockTable` and walks every `ObjectId` in it. Each id is cast to `BlockTableRecord`, and any `Hatch` or entity on `MaterialBoundaryLayer` in that record gets erased, with the ids copied to an array first. The loop variables are `layoutId` and `layout`, but nothing filters the records down to layouts. Ordinary block definitions are visited and cleaned too. I think that breadth is deliberate, because a hatch inside a block definition would otherwise survive. Renaming to `recordId` and `blockRecord` makes the code say that. Adding an `IsLayout` check instead would change behaviour, which I am not aiming for.

This is a pure rename. The erase condition, the null/erased filtering and the array snapshot all stay as they are. The export service's `sourceLayouts` variable gets the same fix, becoming `sourceBlockTable`. Other files may still use "layout" for block tables and probably need a look. No new test is needed, though an existing test that proves hatches inside non-layout block records are removed would be worth keeping green.